The confirmation dialog and the other small popups (about, reset settings, transfer) only hide when dismissed, so they stay alive in the background. Dismissing them should actually close them, so each opening starts fresh and no hidden windows pile up.

Today in frm_confirmacao the close icon (img_sair), the minimize button and the cancel button all call Me.Hide(). The form keeps its state and resources, and whatever opened it probably gets it back as it was last left. The same pattern appears in frm_sobre, frm_reset_settings and frm_transfer. The comment in frm_sobre about hiding so the form is not disposed is no longer true once it closes and needs updating or removing. Swapping Hide for Close is the smallest fix. Rewriting the callers to manage form lifetimes is a bigger job.

Close on a modeless form disposes it. Any code that shows these forms through the VB default instance probably gets a new instance next time, but callers that keep their own reference need a look. With ShowDialog, Close just ends the dialog. In cmd_minimizar the minimize on frm_softphone stays before the close. cmd_sair is a separate path to check. A test should open each dialog, dismiss it every possible way, reopen it, and confirm it shows no stale state and raises no disposed-object error.